The closure that stores the Content-Length size in app state is called SizeLogger, but its job is recording the header size before the body is written, not logging. Several sibling closures have similarly misleading names. We want names that say what each one does, so the download steps read correctly.

Right now the header Content-Length becomes an option, and OptionModule.Iterate runs SizeLogger over it before the body is written. When the header is absent, the option is None and nothing is stored. The comments in StoreContentLengthStep explain that, with a header present, the size entry is already stored, so verification checks against the header value rather than the written count. The class is named as if it only logs, though it keeps the size in app state. That is why I am renaming it to SizeRecorder. I rename rather than split it, because its behaviour and constructor arguments stay the same.

In this file that means updating the call site and the comment in StoreContentLengthStep. The same rename has to reach the declaration and the other download file that uses it. The related closures are renamed in the same way: FailedDownloadCleanup, LogAndTrackTypeFunction, ResponseHandler and LogAndTrackTypeShell. Because only names change, a test should confirm that a response with Content-Length still stores the size before the write. A response without the header should still skip that step.